The cashier screens decide whether a balance account type is a payment or a charge by comparing it against a hard-coded "01" in several places. The check should come from one shared definition, so the code states its meaning and cannot drift if the code changes.

Right now this form compares BalanceAccountTypeNo with the literal "01" in two places. One is where Transfer4MBill gets the flag that is true when the row is not a payment. The other is the amount getter, which for a payment reads Credit and treats null as 0. The strike-balance form has the same literal: once to choose EnterPayment over EnterCharge, and once to set m_IsCharge. Nothing says that "01" means payment, and a copy that gets the code wrong would misclassify rows without any error.

I'm replacing each literal with GuestFolio.PaymentTypeNo. GuestFolio is already the class both forms use for these operations, so the meaning sits next to the logic that depends on it. Each comparison keeps its direction, equals in the getter and not-equals in the transfer call. That way behaviour stays the same as long as the constant holds "01", and that value is what a test should pin down. I should also search for other "01" comparisons on BalanceAccountTypeNo.